The DFM parser wrongly treats ordinary property lines as the start of nested blocks. Any line that contains the word "object" or "inherited", or ends in " item", is taken as a sub-object or collection item. Collection items are also read as if they were objects. Only real headers should open blocks, so that forms parse correctly.

Right now the parser picks the branch by loose substring tests. A line ending in " item" opens an item block. Any line with "inherited" anywhere in it opens an inherited object, and any line with "object" anywhere opens an object. So a property such as a caption or a name that contains one of those words is split off as a child node. The end marker is then searched for with the wrong indentation prefix, because testString is cut at the first match inside the text. I want real headers only. An item header is a line that is just "item" once trimmed. An object header starts with "object " or "inherited " after its leading whitespace. With that guard, IndexOf finds the keyword at the indentation boundary, so testString is the true indent.

Item blocks also go through ReadObjectProperties today. Collection items have no name or class line, so they probably need their own reader. I'll send them to ReadItemsProperties, which I still need to check handles a range that starts with "item". One edge case: a header separated from its name by a tab instead of a space would no longer match, so I'll check that DFM output always uses a space. Tests should pin down that property lines containing these words stay properties, and that nested items and objects still find their matching ends.